The set-device ownership listing and the directory-line set lookup in SetMain no longer line up with the current schema definitions. The field names they use on the SetDeviceByOwner and SetMainToDirectoryLine views no longer exist: DeviceNumberGUID, DeviceTypeGUID, GroupGUID, Device and DeviceTypeType. As a result, the class does not build. Ownership listing should keep filtering by the same owner keys (subscriber, TCO, site and organization) and keep sorting by the directory number. The set category lookup for a directory line should keep working. Other classes are being moved to the current field names in the same way.

Today DoListByOwnership passes SetDeviceByOwner.Fields.DeviceNumberGUID as its primary search field. DoListByOwnership_Execute then builds column-name strings from DeviceTypeGUID, SiteGUID, DeviceNumberGUID and GroupGUID. It adds a search criterion for each one through DoListByOwnership_AddSearchCriteria and orders the list with "ORDER BY " plus Fields.Device. Separately, the query against SetMainToDirectoryLine selects Fields.DeviceTypeType, filtering on the line GUID. The view enumerations now name these members differently. The code refers to members that are gone, so it does not compile.

The fix is to point each reference at its current name. DeviceNumberGUID becomes SubscriberGUID, both as the default primary field and as the subscriber criterion. DeviceTypeGUID becomes TCOGuid, GroupGUID becomes OrganizationGUID, and the sort key becomes Directory_Number. On the directory-line view, DeviceTypeType becomes Set_Category. SiteGUID and GUID keep their names. The other classes follow the same pattern, for example WorkOrderMain moving from SubscribersTCOGUID to TCOGuid. That supports reading this as a rename of the same columns rather than a change in meaning. I still want to confirm in the view definitions that Directory_Number is what Device used to sort on, and that Set_Category holds the value the caller expects from the scalar.

I am keeping the local names fieldDeviceTypeGUID, fieldDeviceNumberGUID and fieldGroupGUID as they are. Renaming them is tempting, but it would spread the edit through the criteria calls below for no functional gain. Keeping them limits this work to the schema references. The primary-field parameter stays typed as the Fields enum, so callers that pass a field explicitly still compile once they also use the current member names. Those callers still need a look for the old names.

One edge case matters here. The criteria and the ORDER BY are built from Fields.*.ToString into raw SQL text. The compiler therefore only checks that the enum member exists, not that the view really exposes a column with that text. If an enum name and the view column differ, the failure appears only at runtime when the query executes. The existing guard still throws "No criteria specified. Failed to load set device list." when nothing was added, and that behaviour stays as it is.

A test should run DoListByOwnership with a model state carrying a subscriber GUID. It should check that the generated query filters on SubscriberGUID and orders by Directory_Number. A second case should supply TCO, site and organization keys and confirm that each one produces a criterion on the right column. For the directory-line lookup, a test should fetch a known line GUID and assert that the returned Set_Category matches the stored value, so that a wrong column name surfaces as a failure rather than a silent null.